The test that checks a sign-up the server refuses is not thanked repeats one fragile dance twice. It clears toasts, takes an item out of the fake server's store under its lock, taps a button, and puts the item back in a finally block. One copy does this for the calendar entry and one for a time-slot sign-up. The copies can drift apart as the test grows. I want the step written once, so both scenarios hide and restore data the same way, with no change to what the test asserts.

Right now ASignUpTheServerRefusesIsNotThanked spells the same sequence out twice. In the first scenario it calls ClearToasts, removes Entry("5511") from the calendarEntries table while holding _device.Start.Store.Lock, taps btnTaskSignup, and re-adds the entry in a finally. The second scenario does the same for the sign-up with id "5557" in Entry("5512")'s signups array and btnTimeSlotTaskSignup. The only things that differ are the array, the item and the button. So a small local function that takes those three is enough. A shared fixture helper would be more than this needs, since only this test uses the pattern today.

The local function keeps the exact order: clear toasts, remove under the lock, tap outside the lock, restore under the lock in finally. That way the restore still happens if the tap throws, and later tests in the same device session see the store intact. One small shift is that the calendarEntries table is now looked up at the call instead of at the top of the test. That is probably the same array instance, but it is worth confirming that Table returns a stable reference. The restored item still goes back on the end of its array rather than into its old slot, the same as before.

Nothing outside this test needs to change. The assertions stay as they are. After the first tap there is no "Thanks for signing up!" toast and there is a toast containing "404". After the second tap no toast starts with "You're signed up" and "no such sign-up" appears. Those assertions are what pins down that the refactor kept the behavior.